Node classes in the A2L model use different names for the same overrides. Writing is called write in some classes and save in others. Parameter parsing is called parseKeyword, processData, parseParameter or parseNode. The indent helper is getIndentationStr, getIndent, getTabs or GetIndent. Contributors have to look up which name each class uses. One consistent name for each role is wanted across all nodes.

In this XCP event-list node, the output override is called write and the parameter-list parser is called parseKeyword. The indent comes from getIndentationStr(this, true). Sibling nodes use other names for the same three roles, for example save/parseParameter/getTabs and processData/getIndent. Each class has to match whatever name its base happens to declare. I am settling on writeNode, parseParameterList and getContextIndent(this, true) everywhere. The call on base must be renamed together with the override, otherwise it points at a member that no longer exists. The behavior of this class stays the same. It skips a null or empty Events list, writes one EVENT line per value, and then delegates to the base.

The base declarations and every other subclass still need a look, so that nothing overrides a removed name. Comments that mention parseKeyword or parseParameter as the reader also need checking. A test should round-trip an EVENT_LIST through parse and write and confirm that the output is unchanged. It should also confirm that a null Events still writes only an empty line and the base output.